The Mods Hangar code (the X-Plane, DCS and MSFS adapters and the hangar store) writes its log messages through `HcLog.Logger`, while the application's own logger lives on `App.Logger`. Mods Hangar should log through the same application logger as everything else. Its install-detection, validation, dependency-parsing and hangar save/rename messages should then land where the rest of the app's logs go, instead of depending on a second holder being wired up. Message codes, texts and levels should stay exactly as they are.

In the X-Plane adapter every diagnostic goes through `HcLog.Logger?.LogVerbose` or `HcLog.Logger?.LogWarning`. That covers detecting X-Plane 12 or 11 under Program Files or Steam (MH-2301 to MH-2304) and warning when none is found (MH-2305). It also covers validating `acf.json` (MH-2306 and MH-2307), reporting the dependencies found in `acf.json` and `Dependencies.txt` along with their parse failures (MH-2308 to MH-2311), and the flattening normalization on import (MH-2312). The DCS adapter, the MSFS Community-folder detection and the hangar save and rename paths follow the same pattern. All of these reach the logger through the `HcLog` holder rather than through `App.Logger`.

Having two places that hold "the logger" is the real problem. If startup only assigns `App.Logger`, or the two ever point at different instances, these Mods Hangar messages probably go nowhere or to the wrong sink. Because every call uses `?.`, nothing fails when that happens; the messages are just lost. That is worse, because a missing detection log looks the same as a quiet run. I want one source of truth, and `App.Logger` is the one the rest of the app already uses.

I could instead make `HcLog.Logger` forward to `App.Logger` and leave the call sites alone. That keeps the indirection, though, and new code would keep copying `HcLog`. Constructor-injecting a logger into each adapter is cleaner in theory, but it changes how the adapters and the hangar store are constructed, and I haven't checked every place that creates them. Pointing each call site straight at `App.Logger` is mechanical, keeps the same `LogVerbose`/`LogWarning`/`LogError` signatures, and leaves constructors and behaviour alone. Whether `HcLog` can then be deleted depends on what still references it elsewhere, which I need to search for rather than assume.

Each call keeps its null-conditional `?.`. Adapters can run before the app has finished initializing, or under tests where `App.Logger` is never set, and then logging should stay a no-op rather than throw. I'm keeping the category arguments exactly as they are, even though they differ between files: the literal "ModsHangar" here and in the DCS adapter, `LogCategories.ModsHangar` in the MSFS code, and `nameof(ModsHangar)` in the hangar store. Unifying them is a separate concern. I also notice MH-2301 is used both for X-Plane 12 detection and for the MSFS manifest-metadata read failure. I'm leaving codes untouched so existing log searches still match, but that collision is worth raising separately.

This isn't limited to the X-Plane adapter. The DCS adapter (MH-3001 onward), the MSFS `UserCfg.opt` and Community-path detection (MH-2109 to MH-2113) and the hangar store's save and rename (MH-2009, MH-RENAME-01, MH-RENAME-02) all need the same treatment, along with any other ModsHangar files that use `HcLog`. Afterwards, a project-wide search for `HcLog.Logger` should come back empty in this area.

For tests, the useful thing to pin down is that messages actually reach `App.Logger`. If it can be assigned in tests, I'd install a recording logger, point the X-Plane detection at a temp directory containing an "X-Plane 12" folder, and assert a verbose entry with code MH-2301 arrives. A second test should feed an invalid `acf.json` and expect an MH-2307 warning. A third should run detection with `App.Logger` null and confirm it still returns the path without throwing.